The Modbus TCP master ignores the retry count and read timeout configured on the device's protocol settings, so it always uses the library defaults. Connections should honour the configured values so that slow or unreliable devices can be tuned from configuration.

When the device's DefaultProtocol is a ModbusIpProtocol, the constructor currently copies only RemoteAddress and RemotePort into fields. When the connection succeeds it creates _modbusMaster with ModbusIpMaster.CreateIp(tcpClient) and sets NetworkIsOk, but it never touches the transport. Whatever Retries and ReadTimeout the user configured are therefore dropped. I'll keep a reference to the protocol, cast as Common.ModbusProtocol, in that same branch. Right after creating the master I'll copy Retries and ReadTimeout onto _modbusMaster.Transport, and this needs to happen on every reconnect, not just the first.

Holding the protocol reference, rather than copying two more scalars, lets me read the current values each time the master is rebuilt. One thing to check: the field is only assigned in the IP branch. If the else path can still reach master creation, modbusProtocol will be null there. That branch needs a look, or a null guard. A test should confirm that after connecting, Transport.Retries and Transport.ReadTimeout equal the configured protocol values.